The helpers that build the metadata dictionaries for our cached import definitions have one-letter names (c, d and e). You can't tell from a call site what they do. You also can't tell which one to use without reading the summary comment, which spells out that they take 2, 3 and 4 key/value pairs. Every import definition and the reflection tests call these helpers, so anyone reading or writing those calls has to decode them. I want names that state the pair count at the call site, with identical dictionary contents and import behaviour.

StandardDictionaryGeneratorStub currently has three internal methods, c, d and e. Each takes params object[] and walks the array in pairs, casting each even slot to a string key and taking the following slot as its value. Only c does the work; d and e forward their arguments to c unchanged. The only thing that separates them is the summary comment saying they take 2, 3 and 4 pairs. Nothing in the code enforces those counts. In ImportsDefinitions0, fh, fi and fj call d with three pairs: ContractName, RequiredTypeIdentity and Accessors. fk calls e with four pairs, adding Cardinality. fl calls e with four pairs whose last value is itself a dictionary built by c from ParameterPosition and ParameterConstructor.

The problem is readability, not behaviour. A reader who sees d(...) or e(...) has to count arguments or go find the comment to understand the call. The nested c inside fl is especially opaque. Because the pair count is the only distinction, the names should carry it. I'm going with FromTwoPairs, FromThreePairs and FromFourPairs. With those names the mapping comment no longer says anything the names don't, so I'll drop that sentence and keep the general description of how keys and values alternate.

The code suggests a tempting alternative: fold the three helpers into one, since d and e already just delegate to c. I'm not doing that here. Keeping three entry points with the same shape makes this a pure rename. Every call site keeps its argument list exactly as it is, and the arity stays visible where the dictionary is built. Merging the helpers, or making them check their argument counts, would be a separate decision. FromThreePairs and FromFourPairs will still forward to FromTwoPairs, just as d and e forward to c now.

Since the bodies don't change, the edge cases behave as they do today. An odd-length array drops its trailing element because the loop runs over Length / 2. A non-string key fails at the cast. A repeated key makes ToDictionary throw. None of the current call sites hit these cases: every key is a string literal, and within each call the keys are distinct. The nested dictionary in fl needs no special handling; it is just a value inside the outer four-pair call.

Other places need to change alongside. Every call in ImportsDefinitions0 has to switch to the new names: fh, fi and fj to FromThreePairs, fk and fl to FromFourPairs, and the inner call in fl to FromTwoPairs. The Tests class calls d, e and c directly when it builds import definitions for ReflectionModelServices, so those calls need the same renames. The methods are internal, so any remaining callers are probably inside this project. I still need a project-wide search for the old names, and the compiler will flag any I miss.

The existing tests already cover what matters. GetImportingMember has to resolve the Accessors tokens built by the three-pair helper back to the Host property's getter and setter. GetImportingParameter has to resolve the nested two-pair Parameter dictionary, inside a four-pair import, to the constructor's second parameter. If both assertions still hold under the new names, the rename has kept the dictionary contents and the way the composition code reads them unchanged.